In the startup code that sets up the default "Demo Project", the local variable that holds the latest save root path is named `iiaPath1`. That name says nothing about what it holds, so the code is hard to read. Give the variable a descriptive name. Behaviour must stay exactly the same.

During startup, after `UriConstant.Initialize`, the code reads `LatestSaveRootPath` from `GlobalSettingModeService.Instance.GlobalSettingModes.AppConfigDatas` into a local variable. It then combines that value with "Demo Project" to build `deflProjPath`. The local is called `iiaPath1`, and it is unclear what that name means. A reader has to look back at the assignment to learn that it is the save root. I am renaming it to `saveRootPath` so the name matches the property it comes from. I considered inlining the property access into the `Path.Combine` call, but that chain is long. A named local keeps the default-project setup readable.

This is a rename of a local variable only. The value, the combination with `deflProjName`, and the assignments to `ProjectManager.GetInstance()` all stay as they are. The variable is only used inside this block, but I should still check the rest of the method for other uses of `iiaPath1`. A test here would only need to confirm that `deflProjPath` still resolves to the save root joined with "Demo Project".